The registration confirmation method in the authorization fragment carries a stray "2" suffix in its name, which hints at a leftover duplicate or draft. It should have a plain, clear name so readers don't go hunting for a "version 1" that isn't there.

Right now `DoConfirmRegister2` shows a progress indicator and hands the work to `_authListener.DoWorkAction`. Per its doc comment, it runs sign-up, stores credentials, then encrypts and writes the container, and it fires the finished callback only if all three succeed. The only caller I need to update in this file is the `Resource.Id.finish` case of the click handler. The numeric suffix suggests an earlier variant that no longer exists, and it muddles the pairing with `DoEditRegister`. Renaming it to `DoConfirmRegister` keeps that pairing consistent.

This is a pure rename of a private method, so behaviour doesn't change. I still need to check that no other member of the class is already named `DoConfirmRegister`, because that would turn this into a clash or an overload. Since the method is private, nothing outside the class can reference it. A build plus a quick tap on the finish button should confirm the wiring still reaches the sign-up flow.